The scheduled task and event names used by the assistant and auto-clean features are typed out as literal strings in several views, separately from the services that own them. Those copies can silently drift apart, so status checks and the assistant's listeners should always use each service's own names.

Today AssistantService keeps TaskName, ExitEvent and ReloadEvent as private constants. The assistant window opens its EventWaitHandles using hand-typed copies of the exit and reload names. Another view's ShowStatus checks ScheduledTasks.Exists against a literal copy of the assistant task name. AutoCleanService and its status view repeat the same pattern with "LandaRex_MasterCleaner_AutoClean". The values currently match, but a rename or typo in one place would make a status pill show OFF while the task runs, or leave the assistant deaf to exit and reload signals, and nothing would report an error.

The smallest fix is to make these constants public and point the callers at them. I prefer that to a separate shared names class, because the names belong to the services that create the tasks and events. The strings stay the same, so existing registered tasks and running assistants still match. I should search for any other literal copies. A useful test asserts that the status checks and event listeners resolve to the service constants.